btp_IsAssignable for the Color wrapper lets exceptions from resolving the handle escape uncaught, unlike the other entry points. It should report failures through the usual exception channel and return an error value, so callers get consistent behaviour instead of an exception crossing the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the result is a System.Drawing.Color, otherwise 0. Nothing catches errors, so whatever ToNotNullInstance throws (for example on a null or bad handle) leaves the method and never reaches ExchangeHost. That is not how the other entry points are described to behave: they report failures and signal them through the return value. Since this is an int-returning export called from native code, letting a managed exception escape is the wrong contract.

I'll wrap the call in try/catch, keeping 1 and 0 unchanged. A PyInterruptContextException returns -1 without being reported, which I take to mean it is already accounted for. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The order matters: the more specific catch has to come first. A test should pin down that a valid Color handle gives 1, a non-Color instance gives 0, and an invalid handle gives -1 with the exception reported.